When an email's activity party points at a queue that is missing in the target, the fallback keeps the entity name "queue" while using the configured OutlookLostContact id. That reference is wrong and the record can't be created correctly. A missing party should point at the fallback contact, as a contact. Separately, the job's start-up check of the target needs to be able to use the admin role template id.

Right now the fallback branch in the party handling builds a new EntityReference from entityReference.LogicalName and Tools.Configuration.OutlookLostContact. That is fine for a contact, but a queue ends up as ("queue", contact id), which names a record that does not exist. The comment even admits this. The configured value is a contact, so the logical name has to be "contact" whatever the original party type was. Keeping the original name and looking up a fallback queue instead would need a new setting, and nothing calls for that. The fix is to hard-code "contact" and update the comment. A test should create an email whose "to" party is a missing queue and check that the resulting partyid is ("contact", fallback).

The plugin also gains a SystemCheck call on the receiving system that needs AdminRoleTemplateGuid from outside the connection class. So that field has to become public rather than private. Its value and its role as a template match in GetAdminRole stay the same.